When the verifier checks an angle clip whose application type is wrong, it reports a "mixed type with angles" encoder-prohibition code. That sends users toward the wrong cause. The check should report a verification-specific code saying the angle clip's application type is invalid. This matters both when verification interrupts on the first error and when it records errors per PlayItem.

In the angle loop, each angle clip's ApplicationType is compared against MovieApplication and TimebaseSlideshow. If it is neither, the code fails. In Interrupt mode it puts AuthAppResultCode.Enc_Prohibit_PlayItemAtributeMixedTypeWithAngles into appResult and returns. In the other mode it records the same code through SetErrorCode against the PlayItem, once per angle. A second else-branch later in the same loop, after CheckESAssetAttribute, reports that same code in both modes. That code describes an encoder prohibition about mixed attribute types. It does not fit a verifier finding that the angle clip's application type is invalid, so the message a user sees points at the wrong rule. The fix is to report a verifier-specific code, VRFY_AngleClip_InvalidAppType, in all four places.

The conditions and control flow stay the same. Interrupt still returns at once, and the other mode still records per PlayItem ID. I keep the second else-branch on the same code as the first, because the existing code treats both as the same application-type failure. I still need to confirm that VRFY_AngleClip_InvalidAppType exists in AuthAppResultCode and has message text. I also need to check whether any caller or test matches on the old code. A test should give an angle clip a non-movie, non-slideshow type and confirm the new code comes back in Interrupt mode. It should also confirm the new code is recorded against the PlayItem ID in the other mode.